When I win a level after using a booster and then start the next level, the end-of-level analytics event for that next level still reports the earlier level's spending and earnings. It shows the "5 additional cards" booster as spent and the previous level's stars as earned. Each level's report should count only what happened in that level, so the progression data can be trusted.

The end-of-level analytics event (`EndProgressionEvent`) carries a "spent" dictionary and an "earned" dictionary. After a won level, the next level's event repeats the booster and star counts. The cause is probably that the per-level tallies are filled during play and cleared only on some exit paths, not the one that follows a win. I would rather reset them where a level begins than chase every way a level can end. A win, a loss, or returning through the map all lead to a fresh start, so one reset there covers them all. I still need to check where the booster use is tallied, since magic cards switched on before a level are now used up in `Map.BeginLevel`. The reset must not wipe that level's own booster use.

The test plays level 1 with `CardsBooster` and wins. It dismisses both result windows, opens level 2 from the map and loses it. It expects exactly two end events. The first reports one "5 additional cards" spent. The second reports zero of that booster spent and zero "Stars" earned. The test reads those keys directly, so the reset has to keep the keys with zero values rather than drop them.